In AdController, the local holding the engine's ad list settings is named `set`. That is a terse name that reads like a verb and a contextual keyword, so the evaluation path is harder to follow. I want it renamed to something descriptive, with no change in behaviour.

The method reads `_engine.Settings` into a local called `set`. It checks that local for null, and when it is null it records `AdDecision.Disabled`. Otherwise it passes the local to `AdScheduler.Evaluate` along with the state, the probed context and the options. The name `set` is short and ambiguous. In C# it is also the property-setter keyword, so anyone reading the null check and the Evaluate call has to stop and work out what it holds. I am renaming it to `settings`, which matches the `AdListSettings` type and the `Settings` property it comes from.

This is a purely local rename. The null check, the Disabled path with its recheck comment, and the arguments to `AdScheduler.Evaluate` keep the same meaning and order. No behaviour changes, so no new test is needed. The existing tests around the missing-list and Show/no-Show decisions should still pass as they are. I only need to make sure every use of the local inside the method is updated so the code still compiles.